The file extensions Brarevan uses for its four document types (sample, sample with covariate, distribution, model) are written out as separate string literals in many places. They appear in the open-file dialogs, in the dispatch that routes a chosen file to the right opener, and in each document control's save settings. If one copy drifts, say a typo or a renamed extension updated in only some places, files stop opening or saving consistently. I want each extension defined once and every place that uses it to agree.

Right now the shell's open routines build an OpenFileDialog with DefaultExt set to literals: ".lts" for samples and for the all-files dialog, ".ltd" for distributions and ".ltm" for models. The open-any-file path then switches on Path.GetExtension(fileName) against the same literals, plus ".ltc". Both sample extensions fall through to OpenSample, ".ltd" goes to OpenDistribution under Project.Instance.OtherItems, ".ltm" goes to OpenModel, and anything else is logged as an unknown file type. The controls SampleControl, SampleWithCovariateControl, RVariateControl and ModelControl pass their own copies of those literals to their base constructor. Nothing ties these copies together.

My plan is to collect the four extensions as named constants: SampleExtension, SampleWithCovariateExtension, DistributionExtension and ModelExtension on a Constants class. I will reference those everywhere. They have to be compile-time const strings, not static readonly fields, because the switch uses them as case labels and C# only accepts constants there. I am keeping the extensions in code rather than parsing them out of the resource filter strings such as SampleFileFilter. Those strings are localizable display text, and parsing them would be fragile. The filter strings themselves stay as they are, though whoever changes an extension later still has to update them by hand.

The values must stay exactly as they are today, including the leading dot, because Path.GetExtension returns the dot and the switch compares against it. The switch is case-sensitive, as it is now, so an uppercase ".LTS" still lands in the unknown-type branch. I am not changing that here. A test should assert each constant's value. It should also check that opening a file with each extension routes to the expected opener, with both sample extensions going to OpenSample, and that an unrecognised extension still logs the unknown-type message.